Several MIME part operations misbehave. Saving a part's data to a stream writes the internal raw field, not the data the part returns, so the output can be stale or unconverted. The Content-Transfer-Encoding recorded after encoding is taken from the generic encoder rather than the encoder actually used, so the header can name the wrong encoding. Converting delayed body data can leave the part's delayed state changed afterwards. An earlier error in a handler sequence can be forgotten when a later call succeeds. Output and headers should reflect the real data, encoding and error status.

The stream-saving routine calls GetData(ref BufferPtr, ref Size) and then checks and writes FData. That ignores what GetData just produced: the converted or delayed content lands in BufferPtr, and FData may be empty or still hold the raw form. I'll use BufferPtr for the length check, the Write call and the short-write comparison that sets Result to 1. The encoding-name lookup has a similar flaw. It calls GetEncodingName on TElMimeEncodingStream.MetaClass.Instance, which is the base metaclass, so the name never depends on the chosen encoder. Asking a.smMimeEnc.GetMetaClass() and casting it to TElMimeEncodingStream.MetaClass gives the real encoder's name. The name is lowercased and compared with the part's current Content-Transfer-Encoding before being set.

In the conversion path, GetConvertedData gets a final argument of fDelayedData when FDataSize is non-negative and true otherwise. Here the result is being materialised into TempStream and FDataSize is cached "to avoid addition conversion", so the call should always pass false. Since GetConvertedData probably updates fDelayedData itself, I'll save the flag before the call and restore it afterwards. That way this internal size-computing conversion doesn't change how the part behaves later.

Finally, in the handler loop, isError = Result > 1 overwrites any error found earlier. Making it isError || (Result > 1) keeps an earlier failure, so Destination is still not written if any step fails. I should check that isError starts out false before the loop.

Tests should cover these cases:
- saving a part with delayed or encoded data writes exactly what GetData returns;
- choosing a non-default encoder, such as base64, sets the matching transfer-encoding header;
- fDelayedData is unchanged after a size query;
- an error followed by a successful handler call still blocks the write.